The student photo screens do not respect the academic year, term, class, stream and category the user picks. The paged student photo list ignores those filters, so every student comes back whatever is selected. The grouped view labels each group's academic year with the class name and leaves the term blank. Students from different years or terms in the same class are therefore merged into one group. The list should narrow by all selected filters, and groups should show each student's real academic year and term.

In the paged query, the method takes academicYear, term, className, stream and category. But the command only gets @PageIndex/@PageSize-style paging, @Search and @Status, so the stored procedure never sees the other filters. I need to pass them as @AcademicYear, @Term, @Class, @Stream and @Category, using the same names the grouped method already uses for @Category. I should check that the procedure declares these parameters and how it treats nulls, because a null stream or category probably means "all".

The grouped method has a worse problem. Its GroupBy key sets AcademicYear to s.DefaultClass and Term to an empty string. That is because StudentPhotoGridItemDTO has no year or term to group on. As a result the year shown is really a class name, and students of the same class, stream and category are merged across terms. The reader row does carry the student's academic year and term. I want to capture them alongside each item in a tuple list and group on those values, then project back to the item when building Students.

I could add AcademicYear and Term properties to the DTO instead. But that changes a type other callers and clients probably serialize, and the values are only needed for grouping. Null year or term values still fall back to an empty string through the existing ?? when the group DTO is built. The ordering by class descending, then stream, stays as it is.

Tests should pin down two things. First, the paged call returns only students matching a given year, term, class and stream. Second, one class with students in two terms yields two groups, each with the correct AcademicYear and Term.